The symmetry-mode enum in Misc.GUI only knows its long member names. The trackbar and limits code refers to the same modes by other names, so it does not compile against this enum. Those names should work and mean the same modes. That code also needs a separate mode where the user may switch symmetry on.

The enum has four members today: PinsMoveSymmetricallyAroundCenter, PinsMoveNonSymmetricallyAroundCenter, PinsMoveOnOneSideOfCenter and NotSupported. The code using it calls those modes Symmetric, Asymmetric, NoSymmetry and two upper-case flag-like names, whose origin is unclear. It also uses a value, User, meaning the user may switch symmetry on. I could rename every call site. That means touching a lot of trackbar and limits code, and the sibling enums for pins and display modes are getting aliases for the same reason. So I add aliases here too: each name is set equal to its existing member, and the stored values do not move. Symmetric and DISABLE__ASYMMETRIC_RESPONSE_MODE map to the symmetric mode. Asymmetric, NoSymmetry and ENABLE__ASYMMETRIC_RESPONSE_MODE__ON__PIN_COLLISION map to the non-symmetric one.

User is a genuinely new state, so it gets a fresh value, NotSupported + 1. That keeps it from colliding with any existing value. One edge case: because aliases share values, ToString and Enum.GetName on an aliased value may return either name. Any code that switches on names or parses them back probably needs a look. A test should pin down that each alias equals its target and that User is distinct from all four original values.